Tapping an unlock building's prefab currently does nothing audible: its vehicle and path are wired up, but there is no horn. Each unlock building should play its own horn clip when tapped, so that the building gives feedback and comes across as alive, like the rest of the island.

Today the unlock building path in BuildingPrefabs adds the unlock component and sets `_vehiclePrefab` to the row's vehicle and `_vehiclePath` to its path, then returns. Nothing reacts to a click. The game already has CIGPlayOnClick, which plays a clip when the object is clicked. Probably the simplest fix is to put one on the same GameObject. I set its `SoundFx` to a clip named after the row plus "Horn", and its `clickable` to the object's existing Clickable. The sibling files already set private fields through SceneBuilder.SetField the same way.

A clip named per row keeps the sound tied to the building's name, like the vehicle is. That means each unlock row needs a matching "<Name>Horn" clip, and I still need to check that SceneBuilder.Clip resolves it. I also need to confirm that a Clickable is on the object by this point. If it is not, the field ends up null. A test should check that each unlock building prefab carries a CIGPlayOnClick with a non-null clip and that its clickable is the object's own Clickable. I also update the class summary to mention the horn.